The canvas width and height resize logic hardcodes its limits as the literals 3 and 512, and other editor code also repeats bare numbers. If someone changes the allowed canvas size, every copy has to be found and kept in agreement by hand. The resize clamping should use one shared definition of the minimum and maximum canvas dimensions, so there is a single place to adjust them.

Both the width and height resize paths compute a new size as the current `Editor.Anim` dimension plus `amount`. If it falls below 3, they pull `amount` back so the result is exactly 3. If it goes above 512, they clamp it to 512. If `amount` ends up 0, they return early. The logic is fine; the trouble is that the bounds are literals repeated in each branch, six times per axis. I'll reference named bounds that live on `CanvasPanel`, since that class owns the canvas, rather than adding local fields here. Other places that might need to validate dimensions, such as the width/height text fields, can then share the same source. I'm giving width and height separate minimum and maximum names even though the values match today, so one axis can change later without touching the other.

The same clean-up is happening elsewhere: the neutral HP weight of 100 and a small GUI spacing value are also getting names. Behavior must not change. A test should check that resizing past either bound lands exactly on the minimum or maximum with the right adjusted `amount`, and that being already at a bound produces an early return with no command. Other hardcoded 3 or 512 dimension checks in the project probably still need a look.